The badge test that has Anna pick a status and then suggests it to Bram checks too little. It passes as soon as any of Anna's identifications has status 1 and a site. An older entry from earlier runs or from other tests can satisfy that. It also fails for no good reason when a post carries no site. The test should confirm that pressing Work creates a new identification for Anna.

Right now BadgeWithoutEasyIdAsksForTheStatusThenSuggestsItToTheNext waits until Gateway.GetTimeCurrentState(Anna) returns a LastIdentifications entry with Status == 1 and a non-null Site. Nothing limits that to identifications made during this test. If Anna already has a Work identification from an earlier scenario, the wait succeeds at once, and the test proves nothing about ConfirmStatusCommand. The Site condition ties the test to a detail that isn't its subject, which is that the status gets posted at all.

My plan is to capture the ids of Anna's LastIdentifications right after TimeClock and before the badge. The wait then needs a status-1 entry whose id was not there before. LastIdentifications can be null, so I fall back to an empty list of TimeIdentificationMo. That needs the System.Collections.Generic and Contracts usings. I thought about comparing counts, but the list may be capped, so a count might not grow. Checking ids is more direct. I also drop the Site check and reword the message. The Bram suggestion step stays as it is.